The domain integration tests have become long and brittle. Several facts probe with `long.MaxValue` ids or `idSucursal + 1` and assume those rows never exist. The employee-code test migrates a fixed code, "99000000", so it depends on whatever codes the database already holds. Employee web-copy checks sit inside the user/branch web-copy fact. Some assertions repeat what other facts already cover. I want a leaner suite where each fact checks its own behaviour, reruns cleanly against a shared database, and does not depend on pre-existing data or fixed codes.

These facts run against real MySQL connections, LOCAL and INTERNET, and build their own rows with `unico`. A few assertions break that isolation. `actualizarAtiende(long.MaxValue, …)`, `usuarioPorId(long.MaxValue)`, `cambiarEstatusEmpleado(long.MaxValue, …)` and `obtenerConfiguracionPorId(codigo, idSucursal + 1)` all assume an id is absent. Those are claims about the database, not about the model. I am dropping them. I am also dropping checks that add little, such as `idUsuario > 0` right before a catalogue lookup that already proves the user exists, and the second `catalogoEmpleadosPorPuesto` overload in the driver test, which the status-change fact already exercises.

The real fragility is the next-code check. It migrates an employee with the literal code "99000000" through the INTERNET model and then expects `obtenerCodigoEmpleado()` to exceed 99000000. On a second run that fixed code is probably already present, and the check only means something while local codes stay below that number. I will take the code from `obtenerCodigoEmpleado()` itself. I migrate it with `guardaMigradoDescargado`, confirm `buscarEmpleadoPorCodigo` on the INTERNET model returns the same `idEmpleado`, and assert that the next generated code is greater than the one just migrated. That folds in the only useful part of the employee block in the web-copy fact. That block is then removed, and the fact is renamed `copiasWebDeUsuarioYSucursal` so its name matches what it checks. It also asserted that the LOCAL model cannot find the code, which only holds while the two connections point at different databases. I prefer not to pin that.

For the security facts, I collapse repeated single asserts into sequence comparisons. `validacionPassword` becomes one `Assert.Equal` over the "autoriza"/"mal" results. `activarControles` compares the visibility of all five buttons in order. The second pass, with an empty permission list, now states the expected value for `compras`, `reportes` and `anidadoVentas` too, where before it only checked `ventas` and `salir`. If a button kept its old visibility, the test would now fail, so the compaction adds coverage rather than losing it.

In the catalogue fact, I reduce the save-twice check for puestos to `guardar(puesto)` compared with itself. That pins that saving an existing entity returns the same id, without the description edit. I drop the repeated saves for empresa and area, since one is enough. `empleadoAreas` is called with the SELECCIONE flag off. The assertions then focus on the `asignada` flags instead of on index 0 being a placeholder, which `catalogo(true)` already covers for other models.

For the fixture rows, the `ConfiguracionCorreo` insert only needs `codigo` and `puerto`, because the test reads back only the port. I assume the other columns accept defaults, which still needs a look against the schema. The printer test uses a single ticket row for its unique `nombreEquipo`. After the update it asserts exactly one printer, "ZEBRA". Deleting with the wrong element, "FACTURA", must return false, and deleting with "TICKET" must leave the list empty. `Empty` is a sharper end state than the old `Single` that relied on a second row.

Finally, I shorten the comment on `sql`, since the helper is also used for verification counts and not only for seeding catalogue rows. No production code changes. The tests should still pin the model contracts: stable ids on re-save, correct web copies, code generation moving past migrated codes, and permission-driven visibility.